The custom JSON converter for InfoObj_base objects ignores [JsonProperty] names and always writes the raw C# property name. It also adds an extra "Type" field. The serialized output should honor the declared property names and drop the injected "Type" key, so it matches the expected JSON shape.

Right now WriteJson builds a JObject by hand. It adds a "Type" entry holding t.Name, then loops over every readable property from t.GetProperties() and keys each value by prop.Name. Because the converter bypasses the serializer's contract resolution for the top-level object, any JsonPropertyAttribute on those properties is silently ignored. The output therefore doesn't match the names consumers expect, and the extra "Type" key pollutes it. I'll drop the "Type" insertion entirely.

For naming, I'll look up JsonPropertyAttribute on each property with Attribute.GetCustomAttribute and use its PropertyName, falling back to prop.Name when the attribute is absent or has no name set. I could route everything through the serializer's contract resolver instead, but that risks re-entering this converter. A direct attribute lookup is the smallest fix. Values still go through JToken.FromObject with the serializer, and nulls still become JValue.CreateNull(). Other attributes such as JsonIgnore remain unhandled. Two renamed properties colliding on a name would make jo.Add throw.

A test should serialize an object with a renamed property and assert the JSON key uses the attribute name, that unattributed properties keep their C# name, and that no "Type" key appears. I also need to check whether any reader or ReadJson path relies on "Type".